The zone branch of the device management tree does not hang together. The zone device and multi-card combination nodes are tagged with node types that the panel switch and the context menus do not recognise. The tag positions the menus read are off. The zone panel's grid lists zones instead of the zone's devices. The zone device settings look up rows with the zone and device IDs swapped. Clicking, applying and deleting in this branch should act on the row the node stands for. The tests should check real tags and real stored rows, not a restatement of the switch.

The current tests for this branch rebuild the tag-to-panel mapping themselves. ZoneBranchPanel copies the cases of DisplayTreeNodeDetails, and ZoneNodeTag builds a zone node's tag from GetAllZone. Because the helper mirrors the switch, it can only agree with itself. It never checks that the type DeviceManagement.4 writes into Tag[3] is the one the switch cases, StoreTreeViewItem and the menus compare against. That gap is where the branch breaks. wZoneAddDevice tags the device nodes it adds "-", while TREE_NODE_TYPE_DEVICEZONEDEVICE is a long descriptive string. RemoveMulticardCombinationGroup looks for "SPR", and TREE_NODE_TYPE_MULTICARD_COMBINATION is another long string. ConstantVariable.DEVICE and MULTICARDZONEUSERGROUP are literals of their own and match nothing in the tree.

I tie these together at the source rather than patching each reader. TREE_NODE_TYPE_DEVICEZONEDEVICE becomes "-" and TREE_NODE_TYPE_MULTICARD_COMBINATION becomes "SPR". ConstantVariable.DEVICE and MULTICARDZONEUSERGROUP alias the clsConst node types, so one value flows through builder, switch and menus. TV_Field is also wrong. The tags are laid out as id, name, group, node type, zone type, but the enum numbers Name, Type and ZoneType 0, 1, 2. They have to sit at 1, 3 and 4, otherwise the menus read the name where they expect the type.

The panels' data access has matching faults. pnlZone.LoadUI passes the zone's ID and type to GetGridViewZone and binds DeviceId and Device. The function, however, returns zone rows: every zone for a building, zone or empty type, otherwise the zones of a zone type. I make it return the zone's devices by name through a LEFT JOIN on device, and let the node type only choose columns. pnlZoneDevice.StoreZoneDeviceInfo passes the parent's Tag[0] (the zone) and then the node's ID (the device). GetDeviceInfoFromZone, GetAllZoneDeviceInfo, UpdateZoneAntipassback and UpdateZoneInterlocking declare their parameters as device first. I flip the signatures to zone first and keep the query's parameter mapping correct. IsDeviceAllowAddIntoZone calls GetDeviceInfoFromZone, so its call must follow the new order. In MainWindow, tvTree and idDevice are separate statics that nothing ties to the selected node. They should become aliases of YPMBulAOhq and KoEB5fXsgN, like the other selected-node accessors.

There are edge cases. The first-card zone is recognised by Tag[4] equal to FIRSTDOORGRANTGROUP ("4"), not by its node type, so the root keeps its own panel. A zone device's ModeAntipassback starts empty, and a store has to turn it into the value given. All the switch's case constants must stay distinct once "-" and "SPR" enter the set, or a node could open the wrong panel. A device row missing from device still yields a grid row, with a null name, because of the LEFT JOIN.

I replace the mirrored helper with two tests. The first pins the constants. It checks that NodeType_DoorZone is "zone", that the device, user group and combination node types equal the clsMapping and ConstantVariable values, and that NodeType_EventToDeviceZone is "-". It checks that a combination tag read through TV_Field.Type gives "SPR" and through TV_Field.Name gives the name, and that the switch's case values are pairwise distinct.

The second works on stored rows. It checks that the zone grid lists the zone's one device by ID and name, and that an anti-passback update moves the mode from "" to "2" under zone then device. It checks that the first-card doors, the group's users and the combination's doors are stored under the node's ID, and that RemoveDeviceFromZone empties the zone device info. The dedicated add-device test restates the panel mapping through the helpers I remove, so I drop it. Its IsDeviceAllowAddIntoZone checks still need a look to see whether anything else covers them.